The combo box's text-only display mode is referred to in its drawing and sizing code by the name `TextOnly`, which no longer matches the `DisplayTypes` member callers use, `Text`. Those checks should use `Text`, so that choosing text-only display still gives plain text and a font-high edit area.

Two places in the combo read the display type. The paint routine takes the plain-text path in three cases: when `PComboDisplayType` is the text-only value, when a Standard combo shows `TextAndImage`, or when `MyListBox.ImageList` is null. The height helper returns `MyTextBox.Font.Height` when there is no image list or the display is text-only. Both compare against `DisplayTypes.TextOnly`, but the text-only member is now `Text`, so these references probably no longer compile. I only swap the enum name in both conditions and keep the rest of each test as it is, including the non-short-circuit `|` in the paint condition. That way the Standard-with-images case and the null image list case behave exactly as before.

Other uses of `TextOnly` in the project, such as designer code or serialized settings, still need a look. A test should set the display type to `Text` with an image list whose images are taller than the font. It should check that the height helper returns the font height and that painting takes the plain-text path.